The product tests compare typed expected values, such as a String code or a Decimal rate, directly against DataRow cells, which come back as Object. That mismatch leaves xUnit's Assert.Equal to choose an overload from an Object argument. The result is either an ambiguous or rejected call under strict typing, or a loose object comparison whose failure messages are unhelpful. The tests should compare like with like, with each cell read as the type the test expects, so that they build cleanly and report failures clearly.

Across the product test classes the same pattern repeats. A lookup is done through one of the GetAll… or GetAll…Search methods, a row is fetched with Rows.Find(id) or DataTable.Select, and a cell is passed straight to Assert.Equal alongside a typed expected value. Examples are code against "ProductCode", "UnitCode", "BrandCode" and so on, "BC2" & id against "BarCode", productID against "ProductID", the remark text against "Remark", and in the multi-unit test pack and boxName against "UnitID" and "UnitName", and 6D and 12D against "UnitRate". The DataRow indexer returns Object, so every one of these calls pairs a String or Decimal with an Object.

That pairing is the trouble. xUnit offers a generic Equal(Of T) plus several typed overloads, including string and decimal ones. With one argument typed and the other Object, VB either has to widen to Equal(Of Object) or narrow the Object implicitly. Depending on Option Strict and the xUnit version, this probably shows up as an overload resolution error or warning. Even when it compiles, the comparison falls back to Object.Equals, which hides type mismatches. A cell that comes back as Double, or as some other numeric type, never equals a boxed Decimal, and the failure message does not make the cause obvious.

The fix I prefer is to convert the actual value at the call site: CStr for the text columns and CDec for "UnitRate". This puts both arguments on the same static type, so the string and decimal overloads are chosen without ambiguity. It also documents what each column is expected to hold. I considered writing Assert.Equal(Of Object)(…) or boxing the expected values instead. That would keep the loose comparison, and a Decimal rate stored as a different numeric type would fail for a reason unrelated to the behaviour being tested. Using the typed Field(Of T) extension is another option, but CStr and CDec are idiomatic VB and do not need the DataSetExtensions reference, which I have not checked for.

Edge cases follow from the conversions. If a looked-up cell is DBNull, CStr and CDec throw rather than return a mismatch. Every column touched here is one the test has just written a value into, so a DBNull would mean a genuine defect, and an exception is an acceptable way to surface it. CDec also accepts other numeric types stored in "UnitRate", which compares the value rather than the storage type. I think that is the right thing to assert. If Rows.Find returns Nothing because the id was not found, the line still fails with a null reference, the same as before. Adding a NotNull check would be nicer, but it is outside this change.

Only the assertions move. Expected values, the order of rows from Select with "UnitRate" sorting, and the other checks such as Existe and ExisteBy…Code stay as they are. Other test files that use the same DataRow-to-typed-value pattern probably need the same treatment, so I should search the test project for Assert.Equal calls indexing a DataRow.

The tests should still pin down the same behaviour. Codes, names, barcodes, product ids and remarks round-trip through the GetAll and Search tables as the exact strings saved. Unit rates come back as 6 and 12 in ascending order. The only difference is that each comparison is now between two values of the same type.